The login-redirect test taps the card and then checks that the test item page follows Home. It does not cover a slow device, where the main thread stays busy during sign-in. The test should exercise that timing so a navigation-ordering regression there is caught.

Right now the test waits for the "Please login to access this page." alert and checks that the current nav page IsLogin. It then taps the card's TapGestureRecognizer inside FormsHost.Host.Invoke, waits for TestItemV and asserts the nav page record equals R.NewQ(2). The invoke returns as soon as the tap is sent. That leaves the main thread free while sign-in runs, so any race between navigating back to Home and pushing the target page probably gets settled in the test's favour.

I want the tap and a Thread.Sleep(500) inside the same invoked block. That holds the main thread busy for a while after the tap, the way a slow device would, and the target page still has to end up after Home. I'm keeping this inside the one test and adding no new harness hook. The existing WaitFor and the R.NewQ(2) assertion stay the same and pin the result. I'll add a comment saying why the sleep is there, so nobody removes it as leftover.